After closing a member's profile popup and opening another member's profile, the popup can show the wrong gender. For example, opening Kabir Nair after Riya does not reliably show him as male. Each profile should open with its own member's gender selected, so admins do not see or save stale data.

When the popup loads a profile response, it picks the gender by calling OnMaleSelected or OnFemalSelected. Male is the default when the gender text matches neither label. Those are the click handlers, so they probably carry button-click side effects and may not reset the visual state left from the previous member. I will route loading through genderSelected with maleButton or femaleButton instead, so the loading path only sets the selection. I still need to confirm what the handlers do beyond that.

In the same area, the selectable-cycling index can go negative when nextIndex is negative. Adding selectableObjects.Count before the modulo keeps it in range. The Return/KeypadEnter shortcut should only fire when saveButton is active. The add-student/add-coach branch should hide saveButton, so Enter cannot trigger a save that is not offered. The existing admin test should extend its flow: after the password reset, hide the Riya popup and open itemPrototype_2. Then it asserts that playerName shows "Kabir Nair" and maleButton is checked, which pins the reuse case.